Each test that builds a Play harness without a save folder gets a new "tractor" temp directory, and nothing ever removes it. Runs therefore leave stray save folders behind. The harness should clean up the folders it creates itself, and it must not touch folders a caller supplies.

Right now the Play constructor falls back to Directory.CreateTempSubdirectory("tractor") when saveFolder is null. Dispose only collects EngineHost.errors, resets EngineHost, and asserts no errors. So every default-constructed Play leaks a directory. I can't delete SaveFolder unconditionally, because a caller can pass in an existing folder. That folder belongs to the caller, and it may be another Play's folder that a later harness must read. So I record at construction whether the folder was created here, as a readonly ownsFolder flag, and delete it recursively in Dispose only then. I delete after EngineHost.Reset so the engine is no longer using it, and before Assert.Empty so cleanup still runs when errors exist.

This breaks MenuTests.StartReadsTheSaveThatTheLastRunWrote. It disposes the first Play and then opens a second Play on that folder, which would now be gone. I nest the second using inside the first so the folder lives while it is read. A test should pin down that a default folder is gone after Dispose and that a passed-in folder survives.